The right-click and merged-row editing code in the grid control is hard to read. It builds the context menu in a local variable called just `array`. It pulls a merged row's cell value into a local called just `text`, which is easy to confuse with the edit box's own `Text` property a few lines below. Anyone changing the menu or the in-place editor has to trace each use to learn what these hold. The locals should have names that say what they contain. The menu entries, their filtering and the editor's sizing must behave exactly as they do now.

When the right mouse button is pressed on a row (RowIndex of 0 or more), the handler clears `Ctm1` and fills a local string array. Which entries it holds depends on two things: whether `intCurrentColumn` is -1 and whether `e_Table.Locks` is set. A separate branch covers `intCurrentRow < this.RowCount`. The handler then loops over that array and adds only entries longer than one character. This is how the blank paste entries drop out. Further down, for a row whose properties say `Merge`, it marks the row read-only and reads one cell's value into a local string, with null becoming empty. If that string is shorter than 200 characters, it places the `tex` edit box. The box switches to multi-line when a marker is found past position 0, and its height becomes 20 times the match count plus one.

Nothing here is broken. The problem is readability. `array` says only what type the value is, not that it holds the menu labels, and it is used far from where it is assigned, in the loop. `text` is worse, because the same block also sets `this.tex.Text`, and `tex` and `text` differ by one letter. Someone skimming the line that assigns the box's content can easily misread which side is which. The menu labels come from calls on a class whose name is unclear, so a readable name on the receiving variable is the main clue a reader gets.

I'll rename the two locals to names that describe their contents: one for the menu entries and one for the merged cell's text. I'll leave the structure alone. The code invites larger cleanups, such as pulling the menu building into its own method or collapsing the repeated label lookups. Those would make this change harder to check as behaviour-neutral, and they touch the branch logic. A rename only can be verified by reading, so I'm keeping to that.

Every reference inside the method has to follow. For the menu, that means the assignments in the locked and unlocked branches, the `intCurrentRow < RowCount` branch, the loop bound and the indexing. For the cell text, it means the length check against 200, the `IndexOf` test, the `Regex.Matches` call, and the assignment to `tex.Text`. I need to confirm that neither new name already exists in the method's scope or clashes with a field or property on the control, since that would either fail to compile or quietly change which member is read. The locals aren't visible outside the method, so no other file needs changing.

The edge cases must come through unchanged. Entries of one character or less are still skipped. Text of 200 characters or more still opens no editor, yet the row stays read-only. A marker at index 0 still doesn't turn on multi-line mode. The null-coalescing to an empty string for a missing value stays as it is. The rename touches none of these conditions, only the name of the value they test.

A test should pin the behaviour down, not the names. For right-clicks with `e_Table.Locks` on and off, in both the `intCurrentColumn == -1` branch and the `intCurrentRow < RowCount` branch, it should check that the context menu holds the same number of items as before. On a merged row, it should check that text just under 200 characters opens the editor and text at 200 does not. It should check that a value with the marker past the start gives a multi-line box whose height follows the 20-pixels-per-line rule. Finally, it should check that `tex.Text` ends up equal to the cell's string value.